The deck turn effect keeps animating after it is told to stop. Stopping the effect resets its state but the running animation coroutine keeps going, so the reflection can linger or stack up. Stopping the effect should actually halt the animation in progress.

The stop path calls StopCoroutine(PlayAnimation()), which builds a brand-new enumerator and asks Unity to stop that. Unity has no coroutine matching that fresh enumerator, so the one started earlier keeps running. The stop method clears loop_cnt and _animation_flg, but the live coroutine is untouched. Both start paths, the initial one and the restart after a loop finishes while _animation_flg is still true, call StartCoroutine(PlayAnimation()) and throw away the returned handle, so there is nothing to stop later.

I'll keep the Coroutine returned by StartCoroutine in a field at both start sites and pass that handle to StopCoroutine, checking for null first. I could switch to string-based StartCoroutine/StopCoroutine instead, but a handle is precise and doesn't depend on a method name. A test should start the effect, stop it, and confirm PlayAnimation makes no further progress. It should also check that stop-then-start leaves only one coroutine running.